The item tests run against a small catalogue of their own, with made-up entries such as "Doubler", "EggA" and "HammerA". Because of that, they say nothing about the items the game actually ships. Buying the first bomb upgrade in that catalogue leaves the bomb's kill range at 0, so the test never checks that an upgrade changes a setting the game reads. I want these tests to use the game's real item catalogue and names instead. Then a broken or renamed real item, or an upgrade that stops changing its settings, makes a test fail.

Today the class says its catalogue is its own, under Resources/Items and Resources/Effects. BoughtItemsChangeTheSettingsTheGameReads credits the vault 200 and buys item 0 of the BombUpgrade tree. It then checks that HealthSettings.MaxLife is 1 and that PowerBombSettings.killRange is 0. That is a weak test. It only shows that this fixture's upgrade leaves those values alone, not that buying an upgrade moves a setting. HatchedEggOffersItsHammer looks up "EggA" and expects "HammerA" in the vault after the hammer reward. Both tests are bound to fixture names that players never see.

I plan to point the tests at the real catalogue and drop the comment about a private catalogue. For the bomb upgrade, I will keep the PowerBombSettings instance from EffectSetting<PowerBombSettings, BombEffect>.Get() up front. After the purchase, I will assert killRange 50 and clearRange 60, which should be the values the real first bomb upgrade sets. This way the test proves the bought item reached the effect settings, instead of proving nothing changed. The health read no longer fits this tree, so it goes. Real prices are probably higher than the fixture's, so I raise the credit to 1000 so the bomb upgrade and the doubler can both be bought. The names become "Temp_Doubler", "Egg_1" and "Hammer_1".

I considered keeping the fixture catalogue and making its upgrade change killRange. That still would not tell us when a shipped item breaks, which is the point here. The cost is that these numbers and names now follow content: if a designer retunes the first bomb upgrade or renames an egg, the test fails. I accept that, because such a change should be looked at anyway. I still need to confirm the fixture resources are no longer loaded ahead of the real ones, and that nothing else depends on them.

The tests should keep pinning the remaining behaviour. The first tree item is owned only in its true variant. The doubler turns on ScoreSettings.DoubleCoins and cannot be bought again. The egg's timer goes from about 24 to about 48 hours left once it hatches. There is no bonus before the timer runs out. Handing over the bonus's hammer puts "Hammer_1" in the vault.